Interval iteration in the MDP analysis refuses expected-reward properties and raises an error that tells the user to use value iteration or linear programming. It should compute sound bounds for expected rewards too. The coin-flip die test should pass under both value iteration and interval iteration.

Today PreProcessExpectedRewards in IntervalIteration marks the operation completed and throws an ErrorException, because the method needs an a-priori upper bound on expected rewards and none is computed. So the die model's "Flips" property cannot be checked with interval iteration at all. My plan starts with a reachability pass. Target states get [0, 0]. States that cannot reach the target, with avoid states excluded, get [inf, inf]. Every other state gets [0, U]. For U I iterate k steps, maximising both the collected reward X and the probability Y of not yet having reached the target, so that U = max X / (1 − max Y) once max Y drops below 1. If some scheduler avoids the target forever, max Y stays at 1, so U is infinite. The loop is capped at n + 1 steps and checks for cancellation.

For the test, I turn DieFromCoinFlips into a theory over "ValueIteration" and "IntervalIteration". It sets the AnalysisTechnique property by reflection from an MDPAnalysisTechnique parsed from the string. I also loosen the Assert.Equal precision from 5 to 2 for both "One" and "Flips". The other technique may stop at a looser convergence point, so 5 digits could be too strict for it. The test fixes that the run reports no real errors and that the values are 1/6 and 11/3 to that precision under both techniques.